Leaving the period field with fewer than two characters crashes the form. Also, a new, unsaved row started for one period stays behind when the user switches to a different period. Short input should be ignored harmlessly, and the leftover unsaved row should be discarded so entries don't carry over into the wrong period.

In txtPeriod_Leave the MMYY text is reordered to YYMM with Substring(2) and Substring(0,2). The existing comment already admits that text shorter than two characters makes Substring throw. I'll return early when the length is under 2, so nothing else in the handler runs: no filter change and no button toggling. For example, an empty field just leaves the previous view as it was. I'm not validating that the text has exactly four digits. That is a broader change than this fix needs.

The second problem is that ROWpla can hold a row in the Added state that belongs to a period the user has since left. After btnSave's visibility is set, I'll delete that row if it is still Added and its PERIOD column differs from the new txtPeriod.Text. I'm choosing Delete over RejectChanges because an Added row is simply discarded either way. I'll guard against ROWpla being null. Tests should check that empty or one-character input doesn't throw. They should also check that an unsaved row for an old period is gone after the period changes, while a row for the same period, or one that is already saved, stays.